The application's startup path has no test coverage. We need a check that Program.Main returns cleanly when the user cancels the login dialog. We also need it to confirm that a successful admin/admin login opens the main window, titled "票据打印管理系统". Startup regressions are easy to miss by hand, and the other UI tests that share the main window must keep working afterwards.

Program.Main is non-public and static, so I reach it by reflection through the assembly that holds Login. It probably shows the login dialog modally. On cancel it should simply return. On a good login it runs BrivavioProject through the message loop. I drive each modal login with Ui.Modal: one pass clicks btnCancel, the other fills tbUserName and tbPassWord and clicks btnLogin. The second pass blocks until the main window closes, so a WinForms Timer at 200 ms scans Application.OpenForms for a created BrivavioProject, records its Text and closes it. All of this runs on a dedicated STA thread. Exceptions are captured and checked with an assertion, and a Join with a 60-second limit keeps a hang from stalling the suite.

The test should pin down three things: the thread finishes, no exception escapes, and the window title equals "票据打印管理系统". There is a side effect to handle. The main window Main starts and closes takes the shared static property window, BrivavioProject.fp, down with it. The shared test fixture would then hand out a dead fp. So the fixture has to check fp.IsDisposed and re-run BrivavioProject_Load on its main instance, which probably needs that handler to be accessible to tests.